When I pick an existing archive in the Save As dialog while creating a Zip2Go report, I get asked twice whether to replace it: once by the dialog and again by a second "file exists / replace" prompt. Creating an archive should ask once and then go ahead.

After fileDialog.GetSaveFileName() returns, the code checks File.Exists(zipFile). If the file is there, it shows Messages.MsgBox with IDS_MSG_FILE_EXISTS and IDS_MSG_REPLACE_FILE, and it returns unless the answer is Yes. The Save As dialog has already asked about overwriting a chosen file that exists, so this is a second question on the same choice. I'll drop our check and leave a comment saying the dialog has handled it. The rest of the flow stays as it is: SaveConfig with the chosen folder and extension, then CreateReportZ2G, then OpenArchive if that succeeds.

I should still confirm that fileDialog really sets the overwrite prompt. If it doesn't, removing our check would replace files silently. A test through the window should answer the dialogs and check that only the expected dialog appears, with no extra replace prompt. The silent paths never reach this code, so they are unaffected.